When the player has turned sound off, watching an interstitial ad turns the game audio back on: afterwards the listener volume is full instead of muted. The player's sound setting should hold after an ad closes. Separately, the looping 2D sound (such as the title music) plays only once instead of looping. Both should behave as players expect.

After an ad, AdController restores AudioListener.volume. The branch that sets it to 1.0f appears to be the else case of a check that is probably on the "sound" preference. So a player who has muted the game gets audio back after every interstitial. That branch should set the volume to 0 and keep the mute. The existing test already checks that the volume returns to 1 when sound is on. I'll add a case to it: set PlayerPrefs "sound" to 0, run the engine past the interstitial cooldown (246 seconds is enough to show another ad), show an ad, advance 1.5 seconds, and assert the volume is 0.

PlayLoop2D sets audioSource2D.loop to true but then calls PlayOneShot. That ignores the source's loop flag, so the clip plays once. The fix is to assign the clip and the volume to the source and call Play(), which does respect loop. It also means the volume now lives on the source rather than being passed per shot. The test speaker reports Play differently from PlayOneShot, so the sound-routing test should expect "speaker: Menu_TitleSound (loop)" with no "at 1". StopSound2D still needs a check that it halts a source started with Play.